The navigation map's trajectory path has nowhere to draw from. It is built with no line or point element, so drawing or confirming a course over the map cannot place its lines and points, and probably fails. The path needs a line element and a point element, each with a sprite on the map layer, so a plotted route shows up and can be tinted and scaled.

The map builder attaches an FX_NavTrajectoryPath to a "Path" child of the destination holder, then moves on to the NavTrajectory and its boat. It never sets _navLineObject or _navPointObject. Those are the prefabs the path probably copies for each segment and waypoint, so a course has nothing to copy, and drawing one likely throws or shows nothing. I will fill both fields with a small shared helper that makes a prefab through EngineHost.CreatePrefab, named "NavLine" or "NavPoint". It adds an FX_UITrajectoryElement and gives it a SpriteRenderer as its _spriteRenderer, because the element tints and scales that sprite as the path is drawn and confirmed. I use prefabs rather than live children under the path so the copies start clean, the same way the activity log's message prefabs are built elsewhere.

The prefab has to sit on LayerType.MAP like every other map part, or the map camera probably won't render the copies. Other fields on the element may still need values, and that needs a look. A test should plot a course on the map and check that line and point copies appear with their sprite renderers, on the map layer, with no exceptions.